The document checker no longer builds. It still reads a record's label and comment, and the compact-mode setting, as properties. The rest of the project now reads these values through accessor methods (for example `record.Label()` and `UserSettings.IsCompactMode()`). The checker should compile against those accessors and behave exactly as it does today. That means a "Bỏ sót" misspelling is still reported once per results list, and "đến" records still suppress the later check. In compact mode, the cover-section test still answers true straight away.

Today the checker builds its "Bỏ sót" records by scanning the results list before adding each one. If any earlier record has that label and a comment equal to the original text, ignoring case, it skips the new one. Because the list spans paragraphs, a misspelling is reported once per list. The same pattern guards the mark text, and a separate check is skipped when any earlier "Bỏ sót" comment contains "đến". HasCoverSection returns true in compact mode before anything else, even for a null document.

The need is mechanical. RecordInfo and UserSettings now expose these values as methods. Code elsewhere, such as ApplyFixes and FinalizeHeaderTable, already calls record.Label() and UserSettings.IsCompactMode(), so property-style reads here no longer compile. I could bring back property wrappers on those types, but that would give two spellings for the same value. The cleaner move is to switch every read in this file to the method form and leave each condition exactly as it stands. The comparisons, the OrdinalIgnoreCase choice, the "đến" substring test and the early return all stay the same.

I should search the project for any other place that still uses the property form, since those need the same switch. The string.Equals calls tolerate a null comment. The IndexOf call on Comment() does not, and that was already true with the property, so it deserves a separate look rather than a quiet change here.

Tests should pin down three things. A repeated misspelling across two paragraphs yields one record. A "đến" comment suppresses the later check. HasCoverSection(null) returns true when compact mode is on.